DatePickerFlyoutPresenterAutomationPeer does not build. Its constructor and its equality and identity code use backing state that the class never declares. It defines equality without the matching inequality operator. It also names System types in a way that may not resolve inside the Windows.UI.Xaml.Automation.Peers namespace. The class should compile and behave like the other automation peers, keeping its current construction, equality and interface-query behaviour.

The constructor assigns `_defaultLazy` with a lazily built `SingleInterfaceOptimizedObject` wrapping `_inner`, and assigns `_lazyInterfaces` an empty dictionary. The documented identity logic falls back to the native object when `_inner` is null. None of these three fields is declared in the class, so it cannot compile. The equality comment ("two nulls are equal…") implies an `operator ==`, and C# requires a matching `!=`. I will declare `_inner` initialised to null, so the native-object fallback still applies. `_defaultLazy` gets the `IDatePickerFlyoutPresenterAutomationPeer` type, and `_lazyInterfaces` a `Dictionary<Type, object>`. `!=` will be the negation of `==`, so the two cannot disagree. I will also add an `IsOverridableInterface` override that forwards to the base. The query-interface logic probably calls it to return NotHandled for overridable IIDs, and the sibling peers follow this pattern.

Removing the field references instead is not an option, because the lazy default wrapper and the interface cache are how the type works. The dictionary construction writes `System.Type` unqualified. Inside a `Windows.*` namespace, `System` probably binds to `Windows.System` before the root namespace, so I will qualify it with `global::`. The same fields and `IsOverridableInterface` override are going into the TimePicker, Picker, AutoSuggestBox and PivotItem peers. I should check that any remaining peers in this family are consistent. A test should confirm that the type compiles and that `!=` mirrors `==`, including when both operands are null and when one is null. It should also confirm that equal peers hash the same.